The serial reply-reading code in the battery tool is hard to follow. In the function that picks a frame length from the function code, the length variable has a meaningless name, `by`. The multi-packet length parsing declares a variable and then assigns it on a separate line, and it has redundant casts and parentheses. I want this cleaned up so the framing rules are easier to read and review. Behaviour must not change at all. The same function codes must produce the same frame sizes, and multi-packet replies must be counted and sized exactly as they are now.

In the reply reader, once the second byte has arrived and it is non-zero, the code switches on response[1]. Codes 0x14, 0x15, 0x18, 0x19 and 0x1A set the length to 8. Codes 0x16 and 0x17 set it to 6. Any other code keeps the length the caller allocated, and the buffer is then resized to that value. The value is held in a byte called `by`, which says nothing about its role. I'll rename it to `frameLength`. The switch stays as it is. Collapsing the cases into grouped labels would be tidier, but the one-to-one layout matches the comments and keeps this purely a rename.

In the second reader, at i==2, `length` is set to 0 and then immediately reassigned from response[2]. I'll make that a single initialised declaration. The multi-packet branch computes `(byte)((length & 63))`, and I'll drop the doubled parentheses. The single-packet branch casts `length & 63` to Int32, but `length` is already an Int32, so the cast does nothing. Array.Resize takes an int, so the expression type stays the same. The byte cast in the multi-packet branch has to stay because packetsToGet is a byte. Bit 7 still selects the 68-byte multi-packet frame, bit 6 is still ignored, and the packet count still has one subtracted for the packet being read.

No callers are affected, since only local names and syntax change. A test should confirm the behaviour is unchanged. Feeding 0x16 should leave a 6-byte buffer. Feeding 0x14 should give an 8-byte buffer. An unlisted code should keep the caller's length. A length byte of 0x83 should give a 68-byte buffer and two packets still to read. A length byte of 10 should give a 15-byte frame.